In the value set configuration screen, dragging a library attribute onto the configuration grid does nothing, so the attribute never joins the configuration. Users need such drops to work on grids whose drag-drop mode is named with Source/Target-style wording, and this should be covered by a test.

The drag-drop mode enum lists many synonyms. Some, such as BothDragDrop, OnlySource and OnlyTarget, are already aliases of DragDrop, Drag and Drop. But Source, Target, SourceTarget, SourceAndTarget and SourceAndDestination are their own auto-numbered members. The drag and drop handling probably tests for Drag, Drop or DragDrop. A grid set up with one of these wordings, probably including the value set config grid, then gets a value the handlers don't recognise, and the drop is silently ignored. I'll make each of them an alias: Source to Drag, Target to Drop, and the three combined forms to DragDrop. The alternative is adding more cases wherever the mode is checked, which would keep scattering synonyms around the code.

One side effect is that SourceExceptTarget, which stays auto-numbered, changes its numeric value. I should check that no mode is stored or compared by number, and that it doesn't collide with an existing value.

The test opens value set maintenance, seeds an AttributeText in the standard, and adds "Motor". It opens Config and simulates a drop of the first library row onto the ValueSetConfigView grid. It then asserts that a ValueSetConfigAttribute exists for "Motor" under Acme with an AttributeText attribute.